Every kind of content (the base content, news, articles) currently repeats the same steps to look up a row by id and wrap it. Each subclass also needs its own private constructor only to pass the row to the base class. Adding another content kind means copying this boilerplate again, and the duplicated lookups can drift apart. The goal is a single shared loading path for all content kinds, keeping today's behaviour: return Nothing when the id does not exist, with the base lookup still reporting why through msg.

Right now Content has a Friend constructor taking a DataRow and stores it in a ReadOnly field. Content.getInstance fetches the row with ContentTable.getContent, sets msg to Resources.globalization.objnotexist when it is missing, and builds a Content. News and Article each declare a private constructor that forwards the row to MyBase.New. Their Overloads getInstance methods repeat the same fetch and null check and then call their own constructor. The duplication comes from the fact that the base class can't build a subclass instance without knowing its constructor.

I'll add a protected shared generic loader constrained to Content with New. It fetches the row, returns Nothing if it is missing, and otherwise creates T with an object initializer that sets the private row field. Because the loader lives in Content, it can write that field even on a subclass instance. That means dropping ReadOnly from row and removing the row-taking constructors, so the classes get the implicit parameterless constructor the New constraint needs. Content.getInstance keeps its msg contract by checking the loaded result. The subclass getInstance methods reduce to calling the loader with their own type. I prefer this to a factory delegate or reflection because it keeps type safety and needs no per-class registration.

The cost is that Content, News and Article now have public parameterless constructors, so outside code could create one with no row. Its properties would then fail on first use. Anything that called New Content(row) or the subclass constructors directly won't compile anymore, so I still need to check for other callers. Tests should pin down three things: a missing id gives Nothing from every getInstance and sets msg on the base one, an existing id returns the correct runtime type, and that instance's subject reads from the row.